The Archicad registration code on macOS and Windows repeats the same Add-On Manager key and value names as bare string literals in several places. These are "Add-On Manager", "Include" and "Include Number", along with the default-location values and the executable and Add-Ons folder names. A typo in any one copy would quietly break registration or unregistration for that platform only. Each of these names should be defined once and shared by every place that reads or writes them. Registry and plist contents must stay exactly as they are now.

In this file, the plist register path gets or creates the "Add-On Manager" folder under the root dictionary, then the "Include" folder under that. It computes the highest id and writes it as an NSNumber under "Include Number". The unregister path uses TryGetFolder on the same two names, logs an error and returns if either is missing, and at the end writes the recomputed maxAddonId to "Include Number". All of these names are typed inline here. They are typed again in the Windows registry code, which creates, opens and concatenates them into a backslash path. The installation lookup also repeats "Add-On Manager", "Default Location" and "%DEFAULT%". Nothing ties these copies together, so a change in one spot could drift from the others.

I am replacing the literals with shared ArchicadConstants members: AddonManagerKeyName, IncludeKeyName and NumberOfAddonsValueName. The Windows and installation code will use the same members, plus the default-location, actual-path, executable and Add-Ons folder names. I prefer one shared constants type over private consts in each class, because the strings describe Archicad's own data layout rather than anything specific to one platform. The log messages that mention "Add-On Manager" and "Include" keys I leave as prose.

The constants have to hold exactly the current strings, including the hyphen and the spaces. The plist stores the count as an NSNumber while Windows stores it as a string, and that difference must remain. A test should register into an empty plist and check that the keys "Add-On Manager", "Include" and "Include Number" appear with the expected value. It should also unregister and confirm the count is recomputed. A Windows-side test should do the same against the mocked IRegistryKey, including the combined include path used when unregistering.